Several local variables in the dynamic mobile form code have misleading, misspelled or meaningless names. A DynamicButton is held in a variable called dynController. The list box case uses dynamicComboBox, so the real combo box has to be dynamicComboBox2. Other names are cconfirm and the misspelled prevousControlInfo. This makes the send-back, control-creation, confirmation and change-detection paths harder to read and review. I want every local name to say plainly what it holds and to be spelled correctly. Behaviour must stay exactly the same, because this is a readability cleanup only.

The button click handler casts sender to DynamicButton and stores the result in dynController. Then it clears LastSentBackFromControlID, focuses the control, and compares the marker against its Id. If the marker does not match, it asks for confirmation when ConfirmText is set and picks a SendBackReason from ButtonType. The logic is fine. The trouble is the name "controller", which suggests a different kind of object than a button. I plan to rename it to button. Nothing else in that method is called button, so the rename cannot shadow or collide with another local. The comment about clearing the marker before focusing stays as it is. It describes behaviour, not the variable name.

In the control factory switch, the ListBox case builds a DynamicListBox but types the variable as DynamicComboBox and names it dynamicComboBox. That pushes the genuine ComboBox case onto dynamicComboBox2. A reader scanning the switch can easily mistake which case builds which control. I want the ListBox local named dynamicListBox and the ComboBox local reclaiming dynamicComboBox. I keep the declared type DynamicComboBox in the ListBox case, because SetItems is called on it and DynamicListBox is assigned to it. Changing the type is not part of a rename, and it risks changing which member gets bound. Both locals sit in the same switch scope. Because the names swap, I have to make sure I do not end up declaring dynamicComboBox twice. After the rename each name appears exactly once.

In the confirmation path, cconfirm copies PreviousRecord.ConfirmText before the field is cleared. Then it is passed to General.Confirm. I want to call it confirmText. The order matters and must not move: copy first, clear, then ask. The comment says this keeps the same confirmation from showing twice, even if the dialog throws. In the change-detection loop, prevousControlInfo is a typo for previousControlInfo. The variable previousValue already sits next to it and is spelled correctly, so the fix also makes the two names match.

The same kind of clumsy naming shows up in neighbouring classes. There are handlers called FormPanelOnTalk, a DynamicDataGrid held in myButton or g, and a property ToolBarVisible that actually carries a NavigationEnabled value. There are also a column index called colmn and a DataColumn called Temp. Those are being tidied at the same time. For this file the work stays purely local. No public member, event or method signature changes here, so no caller outside the file needs touching.

I could also reshape the code, for example by collapsing the separate allowbutton declaration and assignment. I am leaving that alone. Keeping this to renames means any behavioural diff would be a mistake and easy to spot in review. For the same reason I am not restructuring the switch or sharing the SetItems call between the two combo cases.

There is little for a new test to pin down, since behaviour should be identical. The existing behaviour is what matters. Pressing a button focuses it. It does not send again if focusing triggered a send with its id. It honours ConfirmText and sends its own id as Submit for non-lookup types. List box and combo box controls get their selection items. The confirmation prompt is cleared before it is shown. A control counts as changed when there is no previous record or no previous control, or when the value differs. A clean build plus those existing checks should confirm the renames are complete.